In the battle exit dialog, the boolean that stops a second button press is named `keystone`. The name says nothing about its job, which is to record that the player has already picked yes, no or try again while the dialog is open. Anyone reading the handlers has to work out its purpose from how it is used. I want it renamed to something that says what it tracks, with no change in behaviour.

Each of the three handlers, `yes`, `no` and `tryagain`, checks the flag first. If it is false, the handler plays effect sound 16 and does its action. `yes` loads "castle" asynchronously. `no` deactivates the dialog. `tryagain` sets `now_stage` to 1 and loads "infinity". Each then sets the flag to true. `OnEnable` resets the flag to false each time the dialog appears. So the flag means "a choice has already been made this time the dialog is shown", and it stops a double tap from starting two loads or playing the sound twice. The name `keystone` is unclear and hides that.

I'll rename the field to `chosen`, because that states the condition the guards test. I'm keeping a plain bool and not adding anything else, such as disabling the buttons, because the only goal is readability. Every read and write changes: the declaration, the reset in `OnEnable`, the three checks and the three assignments. The field is private, so no other file should refer to it, though a search of the project for the old name is cheap and worth doing. Since the field is private and not marked with [SerializeField], Unity does not serialize it, so serialization is not affected.

Any test should confirm that behaviour is unchanged. A second call to any handler after one has run does nothing. Re-enabling the dialog lets a choice be made again.